When the external converter process exits without ever connecting to the named pipe, the import hangs forever. The server waits for a connection with no timeout, so the call never returns, the UI never learns that the engine has stopped, and the user cannot recover without killing the application. Separately, if the converter drops the pipe partway through the message exchange, the read/reply loop can fail with an I/O error instead of ending cleanly. The import should notice a converter that dies before connecting, report it as an aborted run, and treat a lost connection mid-conversation as the end of the session.

The connection setup creates a single-instance NamedPipeServerStream whose name is the target file's base name, then calls WaitForConnection. The comment above that call already admits the problem: the wait blocks with no timeout, so a converter that crashes or exits early leaves this thread stuck forever. After that, the message loop runs while pipeServer.IsConnected. On every line it calls ReadLine and answers with WriteLine "OK" or "Cancel" plus Flush. If the other end goes away between checks, those writes can probably throw an IOException that nothing here catches.

A plain timeout would be a guess, because real conversions may take a long time to connect. I would rather end the wait on the exact event that matters, which is the converter process exiting. So I open the pipe with PipeOptions.Asynchronous and start BeginWaitForConnection. I also wrap converterProcess.Handle in a ManualResetEvent through a non-owning SafeWaitHandle, so the process handle is not closed twice. Then WaitAny waits on both the connect handle and the process handle. If the process handle fires first, I close the pipe, set engineAbortedEvent, and return false, so callers see the same abort signal they already handle. Otherwise I call EndWaitForConnection and build the reader and writer as before. One edge case: if the process connects and then exits at almost the same moment, index 0 wins because WaitAny reports the lowest signaled index. The caller's handling of a false return still needs a check. It is also worth a look whether converterProcess has actually started before this point.

For the loop, I catch IOException around the whole while block and let execution fall through to the existing end-of-session error flag logic. A broken pipe then ends the session the same way a disconnect does. Tests should pin down three behaviors. A converter that exits without connecting makes the method return false and sets engineAbortedEvent. A normal connection still works. A client that disconnects mid-exchange does not throw out of the loop.